GameScene has two small readability snags. The bounds getter stores the BoxCollider2D in a throwaway local just to return it. In the camera setup, the instantiated attachment is held in a variable called `cam`, which reads as if it were the camera itself. Tidy both without changing behaviour.

The getter fetches PolyNav2D.current's BoxCollider2D into `cmBounds` and returns it on the next line. The local adds nothing, so I'll return the GetComponent call directly. The setter and the behaviour stay the same.

In the setup code, `camGo` is the camera's GameObject, and the prefab copy parented under it is stored as `cam`. That is easy to confuse with the camera itself, especially right before `camFollow` is fetched from `camGo`. Renaming it to `attachment` matches the field `camAttachment` and the comment about OnDestroy finding it by name. I'll keep the name assignment, `camAttachment.name`, exactly as it is, because that lookup probably depends on it. Both variables are local, so nothing outside this method needs to change. There is no behaviour change, so no new test is needed. Existing scene setup and teardown should still pass.